Several test classes each carry their own private helper for loading a bit of level data as a daily level and running the game scene. MenuTests, TileTests and WorldTests all do this, with small differences in seed, run time and checks. SwitcherTests reaches into TileTests to borrow its copy. The helper for reading an object's grid position also lives only in TileTests. I want one shared way to play level data as a daily level and read grid positions, so that new board-level test classes can use it without copying code again.

Today the same five steps appear in several places. They set the daily level data, activate that daily type, seed UnityEngine.Random, load the "GameWorld" scene and run the engine. MenuTests.PlayDaily takes a type and a seed, always uses a fixed three-tile level, and runs for 3 seconds. TileTests.Level always uses DAILY_FREE_NORMAL with seed 1 and runs Host.CommandSeconds. WorldTests.PlayDaily uses seed 1, runs 3 seconds, and also asserts that no NagPanel is shown. SwitcherTests calls TileTests.Level through the other class, which couples unrelated fixtures. TileTests also has a private At(string) that rounds an object's x and z to grid ints.

All of these classes derive from World, so World is the natural home. I'll add a protected static PlayDaily(data, type, seed) with type defaulting to DAILY_FREE_NORMAL and seed defaulting to 1, so the common tile case is a single argument. It runs Host.CommandSeconds rather than a hard-coded 3. Seed 1 gives no nag panel and seed 5 gives one, as the existing MenuTests nag test relies on, and I'll document that on the method. At(string) moves up to World as well. TileTests keeps its At(Actor) overload, which still resolves correctly beside the inherited string one.

The MenuTests callers keep passing their own type and seed, and the old fixed level becomes a Short constant. The nag test still passes seed 5, and the share test still uses DAILY_PREMIUM_HARD. Menu callers used to run 3 seconds and now run Host.CommandSeconds. That should be fine if it is at least long enough for the scene to settle, but it is worth checking.

WorldTests loses its NagPanel assertion inside the helper. I'd rather not hide an assert inside a shared helper that the nag tests call with seed 5 on purpose. The seed-1 default already encodes that fact, and tests that care can assert it themselves. TileTests and SwitcherTests just switch to PlayDaily. I still need to check the rest of WorldTests for a name clash with the inherited PlayDaily.

Once this exists I can add a small abstract Board base on top of World. It would hold a Play(lines) that starts the host and joins the lines, plus a Ground builder and tap constants. That lets a new set of actor-movement tests (slow, fast, patrol, ghost and mirror enemies) be written tersely. Those tests should pin down exact grid positions after each tap, and whether the DefeatPanel shows. The existing menu and tile tests should keep passing unchanged in behaviour.